The pin-layout tests in EinstellungenTests are flaky. The GRBL warning test expects exactly one "dialog_hinweis" dialog when layout 2 is chosen. If an earlier test leaves a non-modal message open, that message takes the warning's place and the assertion fails, depending on test order. Both this test and the overview test for layout 4 also repeat the same start, remember-layout and restore setup. I want the pin-layout tests to start from a clean state with no leftover message box, so results don't depend on order, and the shared setup written once.

Today each pin-layout test starts the main window via starten() and records lst_pin_layout.selected_index. It then calls pinbelegung_wählen, which selects an index through auswahl inside dialoge_schliessen and returns the list of dialogs that appeared. In a Finally block it restores the old index with set_index and calls explain_controller_layout(False). Eingaenge_behalten_die_Pins_nach_der_GRBL_Warnung and Uebersicht_zeigt_die_Pins_der_Belegung carry nearly the same Try/Finally body.

The flakiness comes from state left behind. A message opened without being modal, probably by another test, can still be open when the layout is chosen. The GRBL warning then doesn't show as a new dialog, and the check against {"dialog_hinweis"} sees the wrong thing. The fix is to call infobox_close() after starting the window and before making the choice. That cleanup belongs in one place, not in each test.

So I am replacing pinbelegung_wählen with a helper, mit_pinbelegung(index, prüfen). It starts the window, saves the old index, closes any open info box, selects the index while collecting the dialogs, and hands the window and that list to an Action. It keeps the same Finally restore. I chose a callback over keeping a selection helper and adding infobox_close to each test. The restore has to wrap the assertions, and with a bare selection helper every test would have to write its own Try/Finally again. The GRBL test's assertions stay the same: the dialog list, the eight input labels against translated Inputpins_GRBL, and lbl_in0 reading "D9". The overview test now reads ct_cnc_overview._document directly inside the loop instead of caching it first. This is fine because nothing changes the document between reads.

One edge case: infobox_close() must be harmless when no box is open. I should check its implementation for that. Any later test that selects a pin layout should use the new helper so it gets the same cleanup and restore. The tests should still check that choosing layout 2 produces exactly the warning dialog even when an earlier test leaves a message open. They should also check that the layout is reset afterward even if an assertion inside prüfen fails.